The checklist's per-level dimming of markers never appears. When the scene starts, the starting position, ending position, gas station, sleeping point and repair shop sprites all end up plain white, whatever the level configures. The level-specific colouring should be what stays visible after startup.

In Start, after looking up the Hud Camera and its HudCameraScript, the code sets startingPosition white and then calls setCheckList. It then sets startingPosition white again, followed by endingPosition, gasStation, sleepingPoint and repairShop. The existing comment says outright that setCheckList applies per-level dimming and that the white reset which follows overwrites it. So the colouring is computed and then immediately discarded. The fix is to do the reset first and call setCheckList last, so white is the baseline and the level-specific dimming sits on top of it.

I am not removing the reset itself. Any marker that setCheckList leaves alone still needs a known starting colour, and that is probably why the reset exists. The comment goes, because the order it warns about no longer holds. The duplicate white assignment to startingPosition is harmless, so I leave it. Whether other code repaints these sprites, in Update or in HudCameraScript, still needs a look. A test should load a level where setCheckList dims a marker and check that the sprite is not white after Start, while markers it does not touch stay white.